When ice melts on a plate with a melt animation, the ice state is cleared at once instead of when the animation ends, and ClearIceState then runs a second time. Separately, a plate thrown away with no trash-can animator is never reset. Both plates should end up in a clean state, cleared exactly once at the right moment.

In the melt path, the code schedules ClearIceState with Invoke after aniClick[iceMeltAniName].length when the melt animation is set. It then also calls ClearIceState unconditionally right afterwards. As a result the ice visuals and state reset while the animation is still playing, and the reset happens twice. The fix is to make the direct call the else branch of that check, so it runs only when no melt animation is available. The Kitchen_Food_Melt event dispatch stays where it is, unconditional. Keeping the Invoke as the single deferred path is simpler than adding guards inside ClearIceState against a double call.

In gotoTrashCan, nowFoodId is emptied first. When panel.aniTrashCan exists, the plate tweens to the bin and flyTrashCanComplete finishes the job, probably including the reset. When aniTrashCan is null, nothing resets the plate at all, so I add an else branch that calls ClearIceState directly. The existing comment needs updating to say the plate is reset at once. Tests should check three things: ClearIceState runs once and only after the animation length when the animation exists, it runs immediately when there is none, and a trash with no animator leaves the plate cleared.